The camera's trigger collection silently falls back to grabbing every active Trigger in the scene when `triggers_root` is left unset. This means it misses inactive triggers and picks up unrelated ones. Each level should declare its triggers root explicitly, so that the trigger set is predictable and always includes inactive triggers.

Today `CollectTriggers` clears `m_triggers` and checks `triggers_root`. When it is set, it takes every Trigger under it, inactive ones included. When it is empty, it calls `FindObjectsOfType(typeof(Trigger))`, which only returns active objects and scans the whole scene. That gives two different behaviours: triggers that start disabled are lost in the fallback path, and stray triggers from elsewhere in the scene get mixed in. I'd rather not patch the fallback to also find inactive objects. Making the root the single source keeps the set scoped to the level and avoids a scene-wide search.

So I'm dropping the fallback and always reading from `triggers_root`, then sorting with `TriggerZComparer` as before. The field's doc comment needs to lose the "when empty" wording. The consequence is that an unset root now throws a null reference in `CollectTriggers`. Every scene or prefab using `camera_movement` probably needs a look to make sure the root is assigned. A test should check that inactive triggers under the root are collected and come out sorted by Z.